The handler for changing the file download location builds each JSON result in a throwaway local, named `result2` in both dialog branches and `result` in the catch. This adds noise and duplicated names. I want the code tidied with no change to the returned setting data.

The handler has three paths. When the folder dialog confirms, it returns success with the selected path. When the user cancels, it returns failure with `currentLocation`. On an exception, it returns failure with an empty path and `Enabled = false`. Each path first builds an anonymous object in a local and then serializes it into `SettingValue`. The locals exist only to be passed to `JsonConvert.SerializeObject` once, and the repeated `result2` name across sibling branches makes the code read as if the value were shared. I plan to inline each anonymous object straight into the serialize call. Reshaping all three paths into one shared return would also be possible, but it would blur the differing `Enabled` values, so I'm keeping each return as it is.

The property names and order of `success` and `path` must stay exactly the same, because the JSON shape is what callers parse. Nothing else has to change here. The same kind of local-variable cleanup is going into the settings controller, the callbacks resolver and the storage code. A test should confirm that the serialized text for confirm, cancel and error is unchanged, and that the error path still has `Enabled` set to false.